When a record is being cancelled, the check for digital signatures attached to its clients fails. It does this for both the mandatory and the additional clients. The queries name a digital-signatures table that does not match the actual one, admin.firdigitale. The check needs to count real signature rows so that existing signatures correctly block the cancellation.

Before cancelling, the current code runs two COUNT(*) queries against admin.firdigitali. One filters on frd_cli_ulo and the other on frd_cli_prd, and both are bound to dst.dst_codice. The Italian comments call these the mandatory and additional client signature checks. A count that is not zero raises RsaException with CancelMsg and CancelErr. The table is actually named admin.firdigitale, singular. Both queries therefore probably fail at execution with an ODBC error instead of returning a count. That means cancellation either breaks outright or surfaces a database error where the intended business rejection should be.

The fix is just to correct the table name in both statements. The column names, parameter binding and QueryAdapt wrapping stay as they are. I'll search the project for other uses of "firdigitali" in case the misspelling appears elsewhere. A test should cover three cases: a record with a signature row under frd_cli_ulo, one with a row under frd_cli_prd, and one with neither. The first two should be rejected with the cancel error, and the third should pass this check.